The Etablissement service adapter still refers to the IEtablissementService contract and its _ForWCF counterpart under Lanlavik.CFGIP.General.Contracts. They should be under Lanlavik.CFGIP.General.Tiers, alongside the Entreprise and EcheancePiece wrappers, so the adapter binds to the same contract types as the rest of the Tiers layer.

EtablissementService_Adapter derives from StandardServiceStubBase over Lanlavik.CFGIP.General.Contracts.IEtablissementService and implements Lanlavik.CFGIP.General.Contracts.IEtablissementServiceDynamic_ForWCF. Its methods, such as LireEtablissement(Guid), forward each call to the inner service. The Entreprise and EcheancePiece adapters, _ForWCF adapters and proxies are moving their contract references to the Tiers namespace. If this class keeps the old names, it would name a different contract type from its siblings and could stop compiling. So I change only the two fully qualified names in the class declaration to Lanlavik.CFGIP.General.Tiers, and leave the method bodies alone.

The Etablissement _ForWCF adapter still uses ServiceProxyBase<Contracts.IEtablissementServiceDynamic_ForWCF>, a relative name. I need to check that it resolves to the type this adapter now implements. An Etablissement proxy probably passes typeof(...IEtablissementService) to CallMethod, so it should get the same namespace change. A build, plus a test that the adapter is assignable to the Tiers _ForWCF interface and still forwards LireEtablissement, would pin this down.